When a paid use is handled, the gold branch compares TicketKind and UseItemKind against Protocol.GOODS rather than the gold item kind. This probably means gold spending is not detected correctly. Gold payments should update the user's gold from the packet, and other kinds should take the item-count path.

Two handlers in this file check whether a non-free action (IsFree equal to RESOURCE_PAY_KIND_NO) was paid in gold. One compares packet.TicketKind and the other packet.UseItemKind against (int)Protocol.GOODS. When that matches, User.Gold is set to the packet value, either TicketCount or UseItemCnt, taken as the new total and not subtracted. Otherwise the item count is lowered. Protocol.GOODS is probably not the gold item kind, so a gold payment may fall into the item path and gold payments may be wrongly caught. The related handlers are being moved to DEFINE-based constants. The gold kind is DEFINE.Const.GOLD, so both comparisons should use it.

I am only changing the constant. The rule that the value is an absolute total stays as it is. A test should send a non-free packet whose kind equals DEFINE.Const.GOLD and check that Gold becomes exactly the packet value. A second test should send another kind and check that it takes the item path and leaves Gold alone.